When a query fails and the app is running in developer mode, we log the SQL through the shared debug helper before rethrowing. The call is needlessly converted to a string first at three places; simplify so the helper receives the SQL value directly.

In three catch blocks of this web service code, when ApplicationInformation.IsDeveloper is true, the failed statement goes to MIVOTO.Shared.Common.Msg.Debug as SQL.ToString() before the exception is rethrown with a bare throw. I don't know SQL's declared type from these lines. It is probably a string already, which would make ToString() redundant, or else Msg.Debug probably has an overload that takes the object directly. I need to confirm which one before changing anything, so I don't pick a different overload by accident.

The fix is to pass SQL straight through at all three sites and keep the throw and the non-developer else branch as they are. One edge case: if SQL is ever null, the old ToString() call would have thrown a NullReferenceException inside the catch and hidden the original error. I still need to check how Debug handles a null argument. A test should show that in developer mode the logged text matches the SQL and the original exception still propagates.